When a data set exported from one DTM is imported into a new DTM, the import is accepted, but the new DTM keeps its own predefined topology. The drive's values from the set, such as a changed acceleration time, are lost. Importing should act like loading a saved project: the set's topology replaces the predefined one, and the drive ends up with the set's values.

Today the export/import test only checks that the new DTM accepts the file. Its comment says outright that the drive's values are not taken over, because the predefined topology is already applied. In the architecture brick's start path, when the brick is already started and `isTopologyInitialized` is true, nothing builds the subdevices from the loaded data. The predefined modules stay in place, and so do their default values. I could try to copy the values onto the existing modules, but the set may describe a different topology. So I want the same route a loaded project takes. When the brick is already inited and `predefinedTopoLoaded` is set, I unload every loaded device brick and additional module. I wrap that in the TopologyService's BeforeTopologyUpdate and AfterTopologyUpdate notifications so listeners stay consistent. Then I clear `isTopologyInitialized`, so the existing "after loading" branch creates the topology and values from the data. The guard should leave a normal project load alone, because it only fires when the predefined topology was loaded.

The test should pin down the value itself, not only acceptance. Before exporting, I change AccelerationTime on the drive to "444". After importing into a fresh frame, I read the attribute back and assert that it is "444". I read it before Release, and I make the assertions after cleanup so the temp file is always deleted.